When a resident is saved, the linked "RESIDENTE" person record gets a change-log entry whose before-image is the resident's old state, not the person's. The person's log should show the person record's own state before the update, or nothing for a new one, so audits stay accurate.

SalvarOuAtualizarPessoa looks up the person of type "RESIDENTE" keyed by pResidenteDTO.Codigo, creates one if none exists, and copies the resident's fields onto it. The logAntes it receives is the resident's before-image, and the doc comment says it is passed on so the person's change log shares it. That is the bug. The person and the resident are different objects with different fields, so the person's log compares unlike shapes and records misleading changes.

My fix is to overwrite logAntes right after the lookup. If the person exists, I take RetornaLogObjeto(pessoa). If it is null, I use an empty string so a new person logs with no before-image. This has to happen before the fields are copied, or the before-image would already contain the new values. I could drop the parameter instead, but callers pass it, and keeping the signature avoids touching them; I still need to check those callers. I also update the summary. A test should check both cases: an existing person's log shows its prior person fields, and a new person's log has an empty before-image.